The playbook screen should open in its own window instead of as a tab, and that window should carry a proper title. Running a playbook also has a problem today: if one playlist throws, the whole program goes down. A failing playlist should end the playbook run and leave the application up.

ShowPlayBooks currently adds a PlayBookViewModel to Tabs.Tabs and selects it. I am switching it to _windowManager.ShowWindow. For the window to get a title, the model should expose a display name. Caliburn's window manager probably reads that through Caliburn.Micro.IHaveDisplayName, so PlayBookViewModel implements that interface. The DisplayName property still has to be written and given a sensible value. ViewModelBase._close already closes the window the window manager opened. Its tab fallback walks the visual tree to a TabControl and calls CloseImport. Nothing needs that branch now, so I am dropping it along with its WPF Controls and Media usings.

RunPlayBookAsync is an async void. An exception from a playlist run escapes onto the dispatcher and crashes the process. Making it async Task lets Caliburn's action hold the task, so a fault ends only the run. The order over _PlayBookData.Rows and the silent skip of missing files stay as they are. A test should make one playlist throw, then check that the task faults and the app keeps running.